In Level 1, if the player picks a second patch while the first patch is still popping in, the patch design can stay stuck below its full size. Picking patches quickly should still end with the chosen patch shown at full size, and a test should guard this.

Today `PlayChecking` plays Level 1 by tapping the sold ice bag first. After checking the tool locks at the bandage popup, it replays the rest of the script unchanged with `play.Substring(done)`, so only one patch is ever chosen. The bug probably comes from the Level 1 choice handler. It kills running tweens on the design with `DOTween.Kill(des)` and then reads `des.localScale` as the target. A choice made mid pop-in therefore reads the partial scale and animates to that. The fix is to complete the tweens as they are killed, with `Kill(des, true)`, so the full scale is read. Storing the authored scale once would also work, but it needs more state for the same result.

In the test, I replace "click Patch2" with "click Patch1" followed by "click Patch2", so the second choice lands during the first one's pop-in. I then assert that the output has the PatchDesign show line at scale (1.00, 1.00, 1.00) with the Patch2 sprite. Putting this in the shared helper means both the locked and unlocked runs cover it. I also update the helper's comment. The replacement only does anything if the play file has "click Patch2" verbatim, so that is worth confirming.